The method that reports when the first profile in a session group became unavailable is named GetFirstUnavailableAtAtInGroup, with "At" repeated. This typo is confusing to read and awkward to search for. It should be renamed so the name reads correctly everywhere it is declared and called, with no change in behavior.

The failover wait in SessionLogic asks the status provider for the group's first unavailable time. If that is null, it uses DateTimeOffset.Now, so the elapsed minutes come out as zero. It then compares the elapsed time against a one-minute waiting time. The provider method only forwards to SessionCollectionLogic, which holds the real implementation. All three places carry the doubled "AtAt" in the name. The logic is fine; only the identifier is wrong.

I am doing a plain rename, GetFirstUnavailableAtAtInGroup to GetFirstUnavailableAtInGroup, across SessionCollectionLogic, StatusProvider and this call site together so the build stays consistent. I am not adding a forwarding alias under the old name, because that would keep the misspelling alive. Any interface, mock or test that names the old method probably also needs updating, and I should search the project for other references. The behavior is unchanged, so existing tests of the failover wait should pass once their references are renamed.